The caching decorators for the control and configuration providers, and the infinite-line clipping helper, have behaviours that no test currently checks. Run state cached while a handler was attached should be read again from the inner provider when a handler reattaches after a gap with none. Input requests should not be cached while no handler is attached. The system equipment parameter should be re-read after a lamp-hour reset. An infinite line passing beside a rectangle should not be reported as clipped. Without tests these rules can break silently, so regression tests are wanted.

The test class already exercises services by creating them and calling Deinit in cleanup. It has nothing for CachingControlProvider, CachingConfigurationProvider or Compute.ClipInfiniteLineAgainstRect. Only this test file changes, so I am pinning behaviour the production code should already have, not changing it. How each decorator decides when to cache or invalidate still needs a look while I write the assertions. If a test fails, that is a real defect to raise, not a test to bend.

The decorators take an IControlProvider or IConfigurationProvider. Hand-writing fakes for the whole interfaces would be long and would break whenever a member is added. DispatchProxy fixes that. I use a small InnerProvider subclass whose Answer delegate maps a MethodInfo to a return value, and everything not handled returns null. I switch on method names like "GetIsRunning", "GetRequests" and "GetSystemEquipmentParameter". For the run state, a closed-over `running` flag lets me change the inner answer between calls. I cast through object to reach the proxy's Answer field, since Create returns the interface type.

The control test covers two edge cases. First, the stale-cache case: attach a handler, read true, detach it, flip the inner value to false, reattach, and expect false. A cache that survives the handler-less gap would wrongly return true, because no change events arrive during the gap. Second, with the handler reattached, two GetRequests calls should return distinct collections. The inner proxy builds a new InputRequestCollection on every call, so Assert.NotSame shows the call went through rather than being served from a cache. The GetRequests check runs after the handler has been reattached, which matches the stated rule only if handlers on IsRunningChanged don't count as request handlers. That is worth checking against the decorator.

The configuration test reads the equipment parameter once, calls ResetLampHours with arbitrary pc, unit and a fresh Guid, and expects a different instance on the next read. The inner proxy returns a new SystemEquipmentParameter each time, so NotSame proves invalidation happened. For the clipping test, the points (3,0) and (4,1) define a line of slope one that stays below and to the right of the unit rectangle at the origin. ClipInfiniteLineAgainstRect should return false there, and nothing else about the output points needs asserting.